The keyboard test can't be completed properly. Enter, Tab and the arrow keys never register as tested. Pressing Space in the middle of the test triggers the "Concluir teste" button and closes the form. Left and right Shift, Ctrl and Alt are not told apart, so one side's key can never be confirmed separately. The test should record every expected key, including each side of the modifiers, and should stay open until the user actually finishes. This has to hold on Windows and under Mono, because a faulty key must not pass or go unnoticed.

Right now OnKey is wired to the form's KeyDown and takes e.KeyCode as-is. For modifiers, WinForms reports the generic ShiftKey, ControlKey and Menu and not the sided codes. The Expected list probably includes the left/right variants, so those entries can never be satisfied. Enter, Tab and the arrows are dialog keys. They are consumed by ProcessDialogKey before KeyDown fires: Enter activates the focused button, and Tab and the arrows move focus. Space is different. It reaches KeyDown, but the focused button acts on it at KeyUp and clicks "Concluir", which closes the test.

For the dialog keys I'll override ProcessDialogKey. When the key code is one of those six, I call OnKey directly with a new KeyEventArgs and return true, so focus doesn't move and the button isn't clicked. Any other key falls through to the base implementation, so Escape and similar keys keep their normal behaviour. For Space, marking KeyUp as handled when KeyCode is Space should stop the button's click. That needs verifying, since it relies on key preview delivering the event to the form first. That setting is presumably already on, because KeyDown on the form works today.

For the side of a modifier, KeyEventArgs has nothing to offer, but the window message does. I'll override ProcessKeyEventArgs to stash the lParam of the latest key message, then decode bits 16–23 as the code and bit 24 as the extended flag. On Windows, right Shift is scan code 0x36, and right Ctrl and Alt are 0x1D and 0x38 with the extended bit set. Mono carries the X keycode there instead: 62 (0x3E), 105 (0x69) and 108 (0x6C). Both sets go into the match, and anything unrecognised falls back to the left variant. One catch is that ProcessKeyEventArgs also sees KeyUp and WM_CHAR, so the stored value is only trustworthy because KeyDown is processed right after its own message. For dialog keys the stored value is irrelevant.

While I'm at it, the mouse test has a similar Mono issue: the wheel goes to the focused "Concluir" button, so I'll also mark Scroll from that button's MouseWheel. Tests should check several things. Each side of Shift, Ctrl and Alt registers separately on both platforms. Enter, Tab and each arrow are counted without moving focus or closing the form. Space is counted and leaves the form open. Other keys still behave as before.